On Mono, a description typed over several lines in the flight plan properties dialog is stored with bare "\n" line breaks, while on .NET the plan holds "\r\n". The saved plan should keep "\r\n" on both, so a description written on Mono reads back with the same line breaks as on .NET.

Today the properties dialog copies textBox7.Text straight into Description. On .NET a multi-line TextBox joins its lines with "\r\n", but Mono's joins them with "\n", so the same typed text ends up in the plan with different breaks depending on the runtime. A plain Replace("\n", "\r\n") would turn .NET's "\r\n" into "\r\r\n". Joining textBox7.Lines with "\r\n" normalises both runtimes to "\r\n" and leaves a single-line description unchanged.

The properties-dialog test fills in title, fuel, the radio button and the date, then checks the lines of the written .fpl, but it never touches the description. I want it to set the description box to "First line\nSecond line", which is what Mono's box would hold. After the save it should load the file into a fresh form through ReadFpl and assert that FPDescription equals "First line\r\nSecond line", then dispose that form. In the next test, the explicit setting of AutomaticMagneticDeclination to true is probably redundant now, since a new window already computes the declination as a new plan does. I would drop it and check that the test still passes without it.